Searching within an article always finds nothing, because the search never looks at the article's text. A search should count its terms in the article, whatever the case. Separately, when the ads priority answer blocks zero, a popup message pops up saying so. It should only be logged, with no message shown.

StatVars.SearchThroughText takes a category name, a file path and the terms. It lowercases both the terms and the text to be searched, but that text starts as an empty string and is never filled. Every search therefore counts against nothing. The fix is to read the file at fileString into formatted before the lowercasing, which keeps the existing case-insensitive matching. A test should invoke the method on a real article and assert the count. The Bank Annuities article searched for "An" should give 5, which shows that mixed-case terms match.

In AdControl, each valid priority index builds a MobileNativeMessage reading "This is priority number", so the user sees a native alert. I'm replacing that with a Debug.Log that carries the number. The existing priority test then changes in two ways: it expects "[Log] This is priority number 0" and it expects no "[Message]" at all, and it still checks that the interstitial stays blocked. The menu and quiz timing fixes go along with this, and I still need to look over them.